The progress and status events in the import model, and the presenter handlers that receive them, name their string key p_UserID, and the count argument p_MailCount. The key is actually the file path, which is what rows in the export view are matched against. A doc comment even warns callers about this mismatch. Please rename these parameters so they say what they carry, with no change in behaviour.

Today the model's delegates ExportCompleted, UpdateCountDelegate, UpdatePercentageDel and UpdateStatusDel all take a string named p_UserID. The presenter's updatePercentage compares that value against exportViewRecord.FilePath to find the row to advance. Its summary comment admits the third argument "is compared with FilePath despite its name", so callers must pass the file path. The name is misleading and invites someone to pass a user ID. p_MailCount is also narrower than what the count stands for, since UpdateCount forwards a count for whatever item collection p_ItemColName names. StopExplicitly also keeps p_UserID. Whether that one is really a file path still needs a look, so I leave it alone for now.

I rename instead of restructuring because the values already are file paths. Only the names are wrong, so this stays a rename with no change in behaviour. In the model I rename the delegate parameters, UpdateCount's parameters and its XML doc tags. In the presenter I rename the parameters of m_objAppManager_eUpdateStatus, m_objAppManager_eUpdatePercentage, m_objAppManager_eUpdateCount and updatePercentage, and I drop the now-redundant warning from the summary. I keep the forward-only rule and its example comment. Delegate parameter names don't affect binding, so subscribers compile either way. A test should still check that a lower percentage for a path is ignored and a higher one applies.